In the conversation logic dialog, opening it for a hub or spoke that already has logic leaves the navigation choices (go-to hub, screen, conversation) unset instead of on "None", so adding further logic behaves differently than on a fresh spoke. The combination condition built from the first value field is stored with the wrong tag. Every dropdown accepts typed free text, and the value fields accept commas, which corrupt the comma-separated logic strings. Please make the dialog start in the same state either way, tag conditions correctly, and reject input that cannot be stored cleanly.

Today the dialog has two places, one nested and one at the top level of an if/else, where the existing-logic branch is an empty else. The other branch presumably fills the boxes for a fresh spoke. When logic already exists it is listed in LogicListBox, but GoToBox, ScreenSelectBox and ConvoSelectBox are never given a selection. Any handler that reads SelectedItem from them then meets null or a leftover value instead of "None". The spoke case the tests exercise, opening TLAddLogic on a spoke that already holds logic and pressing AddHubCondition, should leave the spoke's logic as just "GoToHub,About", so the dialog has to leave those boxes in a known state.

The fix for that is small. In both else branches I set all three boxes to "None", with a short comment saying the existing logic is already listed above and the boxes still start on "None" so more can be added. I don't want to rebuild the item lists in those branches. They are presumably populated elsewhere, and "None" is probably already an entry, but I should confirm that, because setting SelectedItem to a value that is not in Items leaves the box's current selection unchanged.

The second problem is the combination handler that reads ValueInputBox. It builds its string as "Combi2," plus the logic, both in LogicListBox and in HubLogic, which is the tag the second-value handler ought to own. That looks like a copy slip. Whatever parses HubLogic would treat a first-value combination as the second kind. I change that tag to "Combi1" in both places so the display and the stored data agree. I still need to check that the reader of HubLogic really expects "Combi1" for that form. Entries already saved as "Combi2" by this handler will not be rewritten.

Third, the stored logic is comma-separated, so a comma typed into ValueInputBox or ValueInputBox2 would split into extra fields when read back. Instead of escaping, I make the existing validation reject any value that contains a comma, adding "Value " to the error text the same way an empty value does. Escaping would mean touching the parser and the save format, which is far more than this needs.

Fourth, each selector in the designer, from ActorSelectBox, PropertySelectBox, ConditionSelectBox and their "2" counterparts to FunctionSelectBox, OutputSelectBox and the three navigation boxes, uses the default editable style. A user can type an actor or screen name that doesn't exist and the handlers will look it up as if it did. Setting DropDownStyle to DropDownList limits each box to its own items. It also makes an unset box clearly empty rather than holding stray text, which fits the "None" reset. A side effect is that Text can no longer be assigned arbitrary values, so any code that sets Text on these boxes needs a look.

Related fixes are happening alongside: guards for empty item lists and for conversations with no hubs in the sub-logic and conversation authoring forms, and event unsubscription on dispose. Tests should cover several things. Adding a hub condition on a spoke that already has logic must leave its logic as just "GoToHub,About" rather than fail. The hub's own logic dialog should accept actor and property selections on non-editable boxes. A value containing a comma must be refused. A first-value combination must be stored with the "Combi1" prefix.